Several methods on the document web API client take loosely typed object parameters, even though the values are really identifiers or a known request type. Examples are DeleteDocument's cloudDocumentIdentifier, DownloadDocumentAsPDF's request, and GetCloudTableDetailByTableName's value. Callers can pass anything without a compile-time check, and the signatures don't say what the endpoints expect. The parameters should carry the real types, and the interface and implementation should stay in agreement.

Right now DeleteDocument accepts an object cloudDocumentIdentifier and passes it to QueryString.Value for a GET query string. GetCloudTableDetailByTableName does the same with an object value. DownloadDocumentAsPDF takes an object request and wraps it with queueRequest in an anonymous body for PostAsJSon<string, object>. None of the bodies depend on the parameter being object. The loose typing only hides intent and lets any value through. Query-string parameters are identifiers, so string fits. The PDF download request is a DownloadDocumentRequest, matching what the sibling DownloadDocument overloads appear to use.

I'm only tightening the parameter types and leaving the method bodies alone. The anonymous wrapper still serializes the same way, and the query strings are built the same way. The same cleanup is happening across the matching interface and other API clients, so I change the interface declarations in step, or the class stops implementing them.

The main risk is callers. Any call site that passes a non-string, such as a Guid or an int, or a different request object, will stop compiling. I need to find those and convert them explicitly, preferably ToString at the call site, so the query value stays the same as before. A null identifier still flows into QueryString.Value as it did before. A test should check that these methods still build the same URLs and request bodies for typical inputs, and that the PDF request body still nests under "request" and "queueRequest".